Several enums carry more than one name for the same value. PasswordResult has aliases such as LostConnection, UnknownFailure and ValidationFailed alongside ConnectionError, Failure and PasswordValidationFailed. MIME types, image-store file types and media-reference types are spelled differently from caller to caller. Readers cannot tell whether two names mean the same thing, and a switch can quietly treat one value as two cases. We want a single name per value across the code. The alias names should be dropped, with every caller, including the change-password and placeholder code in this page, using that one name. Behaviour must not change.

This page uses the alias names in two places. The change-password result handler switches on PasswordResult with the cases LostConnection, UnknownFailure, PasswordIncorrect, ValidationFailed and Success. Each case opens a BiomeMessageDialog with its own text and status colour. The incorrect and validation cases also attach mb_ResultIncorrectPositiveEvent. The placeholder setup builds the photo and signature BlobPointer objects with MIMETypes.image_jpeg, attaches a MediaReference under ImageStoreFileType.UNTOUCHED, and resolves the on-disk file path with the same file type. It deletes any existing file at that path before writing the skin image again.

The PasswordResult enum is losing its trailing aliases: UnknownFailure, ErrorResult, LostConnection, FailedToConnect, WrongCredentialsAtServer and ValidationFailed, plus PasswordMeetsRequirements. Once they are gone this switch stops compiling. It has to use Failure, ConnectionError and PasswordValidationFailed. The MIME and file-type names are moving to one spelling in other places as well: image_jpeg becomes JPEG, OctetStream becomes BIN, ifImage becomes Image, and OriginalData becomes Original. So this page should switch to JPEG and Original too, which keeps it in step with the blob manager and the media bar.

I am not keeping the aliases as obsolete members, and I am not adding a translation layer. Either option keeps the ambiguity we want to remove. In a switch, two names for one value are a trap: a later edit that lists both as separate cases would not compile, and a reader could assume two outcomes exist where there is one. The direct fix is to rename each use at the call site. The skin resource keys stay as they are. txt_MessageLostConnection and txt_MessageUnknownFailure are still what LoadComponent receives, because they are string paths into the skin, not enum members. Renaming them would be a separate change that also touches the skin files.

The main edge case is whether the new names have the same underlying values. For PasswordResult they must, since the removed aliases were defined as equal to Failure, ConnectionError, PasswordIncorrect, PasswordValidationFailed and Allow. For ImageStoreFileType I still need to confirm that Original has the numeric value UNTOUCHED had. BinaryStoreHelper.GetFilePath takes the file type, so a different value would probably produce a different placeholder path. The placeholder would then be written somewhere new and the old file left in place. JPEG and image_jpeg need the same check, because the MIME value may be persisted with the blob.

Other callers need a sweep as well. The other alias names being removed (FailedToConnect, ErrorResult, WrongCredentialsAtServer, PasswordMeetsRequirements) may still be used elsewhere and must be renamed there. I should also search for every remaining UNTOUCHED, image_jpeg, OriginalData, DrawingData and MediaReferenceType.File use. The compiler will find most of them once the old members are gone. Anything that converts these enums to or from strings or stored integers needs a look by hand, because the compiler will not catch it.

For tests, each PasswordResult value should still open the same dialog text, the same status mode and the same positive-event wiring. ConnectionError should show the lost-connection message in red. Failure should show the unknown-failure message in orange. PasswordValidationFailed should show the validation message and attach the incorrect-result handler. For the placeholders, a test should check that the file path computed for PHOTO_PH_GUID and SIG_PH_GUID matches the path from before the rename. It should also check that the stored MIME type on both pointers is unchanged, so existing installs keep finding their placeholder images.